The websocket client connects and closes asynchronously, so the connecting thread's timed wait can run out before the attempt finishes, and a dropped attempt may still be closing while the next one starts. Connect and disconnect should finish before the code moves on, so retries and shutdown stay predictable.

Right now the connect loop calls InitializeSocket, then websocket.ConnectAsync, then blocks on waitConnecting.WaitOne(timeOut). Every teardown path uses CloseAsync: the failed-attempt branch inside the retry loop, the catch block, the dispose-like path near the top, and the disconnect path after sender.Stop(). ConnectAsync returns at once, so the timeout wait races the handshake. A CloseAsync from a failed attempt can also still be running when the loop builds the next socket. The existing comment already worries about a late OnClose acting on the next socket, and detaching listeners only partly covers that. I'll switch all five sites to the blocking Connect and Close.

Some things follow from this. The call to Connect now runs on the connecting thread, so the thread blocks until the handshake ends or fails. timeOut then bounds only the wait for the connected signal that comes after it. Close is also blocking, and it is called in catch and disconnect paths. Other callers need a check that none of them runs on a thread that Close would stall. A test should show that a failed attempt is fully closed before the next InitializeSocket, and that disconnect returns only once the socket is closed.